The image list shuffle in the visualization extension uses its own private Random and builds a new list through OrderBy on every lookup. The shuffle should instead use the project's shared shuffle routine, so that image order is randomized the same way as elsewhere and no duplicate randomization code remains.

Right now, after any lookup the code replaces imageInfoList with a new list sorted by random keys taken from the class's private static shuffleRandom, then resets deliveryIndex to 0. Ordering by random keys works, but it keeps a second randomization scheme in this class when the LookupExtensions namespace probably already has a shared shuffle helper, CyroTra.Shuffle. I'll call that helper on the existing list and remove shuffleRandom, which then has no other use in this class (I should confirm that). I also need the using directive for LookupExtensions.

Shuffle probably works in place and returns nothing. So I guard with an explicit null check instead of the null-conditional I have now, because a null list should stay null. deliveryIndex still has to reset to 0 either way, since the order has changed under it. A test should check that after a lookup the list keeps the same elements in a permuted order, that a null list stays null without throwing, and that deliveryIndex is zero.